When an existing site URL's settings are saved with a changed value for a key the site already has, the change does not stick. Editing a setting's value should overwrite the stored row for that site and key, rather than failing or adding a second row with the same key. Users rely on saved settings actually changing.

Today the save path walks each key/value in the incoming settings. It inserts a row when the existing settings do not `Contains` the pair, and otherwise runs `_upDateSettingSql`. `Contains` on a dictionary of pairs matches key and value together, so a changed value counts as "new" and goes to the insert path. The key is already there, so this likely produces a duplicate key or a constraint failure. The update branch only runs for unchanged pairs, and it is broken as well. The SQL references `@SiteUrlId`, but only the key and value parameters are passed. Its placeholders are `@key`/`@value` while the parameters are built as "Key"/"Value", which probably don't bind under SQLite's case handling. Also, `siteUrlIdParameter` in that branch is built from `siteSetting.Id` rather than `existSiteSetting.Id`, so it should take the stored record's id.

The fix is to decide insert versus update by key presence alone, using `Any(o => o.Key == kv.Key)`. I'll rename the SQL placeholders to `@Key`/`@Value` and pass `siteUrlIdParameter` into the update. I'm matching placeholders to the parameter names rather than renaming the parameters, because the insert SQL probably already uses the capitalised names, though that still needs a look. Unchanged values will still be rewritten, which is harmless. A test should save a site, change one value, add one key, and then assert that each key has exactly one row with the new decrypted value.